Comments in the dialogs helper, and across the solution, name other projects by bare numbers such as 026. Readers cannot tell which project a number means. The comments should name projects by their real names, e.g. ObreTia.TLIMS.Windows, so the cross-references make sense.

In this file, two comments refer to "026". One sits above the ShowException overload that takes an ObreTia.Data.Root.ProcedureResult; it says older screens of 026 pass these results. The other is in the summary of ShowProperty, which says 026's calibration curve controller collects several results. The number is a bare project code, and nothing in the file maps it to a name. Elsewhere in the solution, 026 is being replaced with ObreTia.TLIMS.Windows, so I use that name here to keep the comments consistent. I change only the wording. The method signatures and bodies stay as they are.

The same swap has to happen in the comments of the other projects. There, 047, 031, 042 and 027 become their project names as well. There is no behaviour to test. A build is enough to confirm nothing but comments changed. A search for leftover bare codes such as "(026)" or "of 026" is worth running afterwards.